The generated protobuf serializer code casts each message to IExtensible whenever it reads or writes unknown fields. The casts are noisy, and one comment says the write throws if a type lacks the interface. Drop the redundant casts while keeping unknown fields across a read-then-write round trip.

Every Write method ends by calling ProtoWriter.AppendExtensionData with the message cast to IExtensible, for example on Msg_GetChatRep and Msg_GetGameConfig in this file. In the default branch of several Read methods, reader.AppendExtensionData gets the same cast. The message classes probably implement IExtensible already, so the cast adds nothing. Worse, it is explicit, so a type that lost the interface would compile and then fail at runtime, as the comment warns. If I pass obj directly, the compiler checks the conversion instead. So I remove the cast in this file and in the sibling serializer files. I also delete one comment sentence about the cast, and the needless (object) cast before the GetType comparison.

One case needs a look. Msg_CheatDataRep keeps its `obj is IExtensible` guard, which is probably always true now, but it does no harm. AppendExtensionData's parameter type also needs checking, so that no other overload gets picked by mistake. A test should read a message that carries an unknown field number, write it back, and check that the field is still in the output, after the known fields.